The test base that launches the game server supports two ways to give it test data. One copies the server's whole data folder to a temp directory and writes a single file such as errors.json into the copy. The other points the server at a checked-in overlay folder. The FatalError and VersionError tests use the copy route with inline JSON strings. I want every server test to use overlay folders, so the test harness keeps one simple path, temp directories go away, and the error fixtures live as readable files.

Today HostTest has three constructors that all route into a private one taking serverFile, text and serverData. When serverFile is set, it creates a temp folder named "server-" plus a GUID. It copies every file from bin/data into that folder, writes the given text over serverFile, and passes the folder to GameServer as an extra argument. Dispose then deletes m_ServerData. Separately, serverData appends bin/data/NAME as an argument, and the server lays that folder over its data. Both routes describe the same thing, a server whose data differs slightly. The copy route costs a full copy per test, and a crash before Dispose can leave temp folders behind.

I plan to drop the copy route entirely. The parameterless constructor becomes this(null), and the serverData constructor becomes the real one. m_ServerData, the copy block and its cleanup in Dispose all go. I am not keeping the (serverFile, text) signature as a thin wrapper over an overlay, because that would still need somewhere to write the file at run time, and that is the temp-folder work I want gone.

FatalError will call base("fatal") and VersionError will call base("versionerror"). That means stubs/GameServer/data/fatal and data/versionerror each need an errors.json holding what the inline strings held: {"/present/list": -1} and {"/register/checkregister": -60000}. The build also has to copy those folders into bin/data, probably the way the existing overlay folders get there, which needs a look. The overlay only works if the server merges overlay files over its defaults rather than replacing its whole data set, and I should confirm that for errors.json. The two tests should still show the fatal error and the version error exactly as before. That proves the overlays are found and read.